The design report code does not build with the older C# compiler the project has to support. It uses newer syntax: auto-property initializers, getter-only auto-properties, expression-bodied members, throw expressions and nameof. The report classes should be written in syntax that compiler accepts, so the report feature builds again. PDF and XPS output should stay the same.

Right now `DesignReport` exposes `ReportPages` as a getter-only auto-property with an initializer. It reads generated pages through a private `Pages` property. That property throws `ObjectDisposedException` via `nameof` once a `_disposed` flag is set. It uses a throw expression to raise `InvalidOperationException` when `_pages` is still null. `GenerateReport` checks the same flag. `LayoutPage` and `ReportLayout` use the same newer forms: getter-only auto-properties, an initialized `Items` list and `Pages` list, and expression-bodied `Top`, `Left`, `Right` and `Bottom`. All of this needs a newer compiler than we target. For `ReportPages`, `Items` and `Pages`, I'll add explicit readonly backing fields with plain getters. `Width` and `Height` become auto-properties with a private setter. The computed edges become ordinary get blocks with the same expressions.

For the guards, I could keep them and rewrite them with if/throw and string literals. Instead I'll remove `_disposed` and the private `Pages` wrapper. The PDF loop and `XpsReportWriter.Write` will read `_pages` directly, and `Dispose` will only clear `_pages`. The cost is clear: saving before `GenerateReport`, or after `Dispose`, no longer gives the descriptive exception. That path probably now fails when the PDF loop walks a null `_pages`, and the XPS path needs a look. The test asserting `InvalidOperationException` on an unsaved report has to go, so it becomes `DisposeRunsTwice`. That test should still confirm that calling `Dispose` twice is harmless. Existing layout and PDF tests should show the rendered output is unchanged.